The helper collections and string utilities that the data-access code relies on expose members with opaque two-letter names such as tD, ta, tG, tF, tx, to, SN, tM, R and tB. Worse, one short name means different things on different types: tF reads a map entry in one place, appends text in another and pushes onto a stack in a third. Reading or reviewing the column-mapping and SQL-building code means guessing what each call does. Every member used here should carry a name that says what it does, with no change in behaviour.

The class I'm working in builds a column map for a query. It registers the main table, copies the alias pairs from query.L into aliases, and records joined tables in joins. It then fills columns and a 1-based ordinals map from the select list, from the computed columns of a GetDeletedStatement, or from every column of every registered table. FindColumn, FindByName, GetColumnIndex, GetColumnAt and GetColumnsByAlias read those maps back. The logic is sound. The trouble is that almost every operation goes through calls like tables.tD(), tableKeys.ta(), tableKeys.tG(), ordinals.tx(...), tables.tF(key) and columns.to(). To read it I have to remember that these mean iterate, has-next, next, put, get and size.

The short names aren't even consistent across types, so I can't rename by text. tF is a lookup on maps and ItemList, but on InfoBuilder it appends and on ValueStack it pushes. tG is next on a RecordEnumerator but size on ObjectList. tD makes an iterator on maps and ItemList but reads an element by index on ObjectList. tc makes an iterator on newData but produces the finished string on InfoBuilder. The string helpers need the same care. StringHelper2.SN is an emptiness check, StringHelper2.SY turns a column name into an attribute name, StringHelper3.tM compares names without regard to case, and StringHelper3.R and tB both take substrings, one with a start and length-or-end and one with only a start. I mean to give those two the same name as overloads, since the parameter lists already tell them apart.

I'm choosing to rename the members on the helper types themselves rather than wrap them in adapters or extension methods with readable names. Wrappers would leave the opaque members in place, so two names would exist for every operation and people would keep reaching for the old ones. Renaming at the source makes the compiler flag every caller. I'll use the plain vocabulary that iterator-style code already uses: Iterator, HasNext, Next, Get, Put, Size, Append, Push, Build, IsEmpty, EqualsIgnoreCase, Substring, ToAttributeName.

Because the work is type-directed, I have to resolve every call site against the static type of its receiver, not against the method name. That is what keeps a tF on an InfoBuilder from becoming Get, or a tG on an ObjectList from becoming Next. The comments that mention the old names, such as the ones citing StringHelper2.SN and StringHelper3.tM, need updating too so they still point at real members. Other files use the same helpers: the connection cache, the schema reader, the UPDATE and DELETE builders and the expression parser. Those all move together, and I still need to check the rest of the project for remaining uses once the compiler reports them.

The edge cases are about keeping behaviour exactly as it is. Alias entries with an empty key or value are still skipped. Map keys are still lowercased. GetColumnIndex still returns -1 for an unknown name. GetColumnAt still returns null outside 0 to count-1. FindColumn still splits a qualified name at the dot and falls back to a full-name search. The ordinals stay 1-based. If I mapped R and tB onto the wrong Substring overload, qualified names would split differently, so that mapping needs a careful look.

Tests should hold behaviour steady, not check the names. A select of two items should give ordinals 1 and 2 under their lowercased names. A qualified column from a joined table should come back marked as a key. An unknown name should give -1, and an out-of-range index should give null. The UPDATE builder should still produce comma-separated SET pairs and leave out WHERE when there are no record values. The expression parser should still return null for an empty expression.